Threader's Clear and Remove, along with the shared worker's Destroy, stop threads by calling Thread.Abort. Abort is unsupported on some runtimes and throws there. Where it does run, it can kill a thread partway through its work, such as a socket send. Shutting down networking or changing scenes should end dedicated loops like the heartbeat, and the shared worker, in a cooperative way. Each thread should finish its current iteration and exit. The thread list is touched from several threads, so it should also be safe to access concurrently.

Right now Clear destroys the shared Threader, then walks _threads backwards and calls Abort on every dedicated thread. Remove looks for the matching thread, aborts it and drops it from the list. Destroy clears _funcs and calls Abort on _thread. Run loops on while(true). RunFunc calls Start before it adds the thread to _threads. _threads is never locked, yet Clear and Remove can run on a different thread from the one that calls RunFunc. The real trouble is the dependence on Abort. It throws PlatformNotSupportedException on some runtimes, and where it works it can land in the middle of an operation and leave state half-updated.

I can't stop a thread from outside in a clean way, so the threads have to check in themselves. Clear and Remove will only take a thread out of _threads, under a lock. A new static Running property will report whether the calling thread is still in the list, checked under the same lock. A dedicated loop then polls Running; the heartbeat's beat loop becomes while(runing && Threader.Running). I considered a per-thread cancellation flag or token, but that would mean changing every RunFunc caller's signature. Using list membership reuses the tracking that already exists. RunFunc has to add the thread before it calls Start, or the thread's first check of Running can come back false and the loop exits at once. For the shared worker, Destroy sets _thread to null and Run loops while _thread != null. The current job finishes, and the loop ends on its next check.

Some edge cases remain. A loop that never checks Running will keep going after Clear. Every other dedicated-thread body probably needs a look to add the check. A blocked thread only exits once it wakes. Tests should cover three things. After Clear or Remove, a loop that polls Running exits on its own without any exception. A thread sees Running as true from its very first iteration. Concurrent RunFunc and Clear calls don't corrupt the list.